Encrypted columns give away more than they should. Each stored value begins with the encryption key itself, followed by a colon. Under one key, every value is encrypted the same way, so two values that share a beginning, like phone numbers that differ only in the last digit, also share most of their stored bytes. The stored form should no longer show the key. Different values should look unrelated. Equal values must still encrypt to the same text so that lookups by value keep working. Rows already written in the current format must still decrypt.

Today the key ring hands out the configured base64 keys themselves as key ids. Protect writes `{currentKeyId}:{protectedData}`, so the key ends up in the column. CoreProtect and CoreUnprotect both run `Convert.FromBase64String(keyId)` directly on the id. The nonce comes from GetNonceForKey, which feeds the key and `_nonceSalt` into Rfc2898DeriveBytes with one iteration. Its output depends only on the key, so every value under a key gets the same nonce. The payload is tag plus ciphertext with no nonce. Because GCM works by keystream, values with a common prefix produce a common ciphertext prefix.

The code hints at two other options. A random nonce would break the property the tests rely on: two people with the same email store identical text, which is what makes lookups by value work. Keeping the nonce unstored and deriving it at decrypt time cannot work once the plaintext goes into the derivation, because the decrypting side does not have the plaintext yet. So I will extend GetNonceForKey to take the plaintext bytes as well and append them to `_nonceSalt` as the salt. Equal plaintexts still give equal nonces and equal output, and different plaintexts get different nonces. The output becomes nonce, then tag, then ciphertext, so CoreUnprotect can read the nonce back from the front.

For the id, the key ring needs to change. CurrentKeyId and GetAllKeyIds will return a short hex id taken from the first 8 bytes of the key's SHA-256 digest. The indexer will resolve either that id or the raw key to the configured key. CoreProtect and CoreUnprotect then look up `_keyRing[keyId]` instead of decoding the id. Protect's format string stays as it is; only the meaning of the id changes.

Old rows carry the raw key as their id and have no nonce in the payload. In CoreUnprotect I can tell the two formats apart by checking whether the ring's lookup returns the id itself. In that case the nonce size is 0 and I derive the nonce with empty data, which makes the salt exactly `_nonceSalt`, as before. Otherwise I read the first GcmNonceSizeInBytes bytes as the nonce. The length check must require the nonce plus the tag, not the tag alone.

Unknown ids would make the indexer return null. I still need to confirm that Unprotect filters those out before calling CoreUnprotect. The existing test where an all-zero key passes straight through suggests it does. The empty-string and null paths return early and do not change.

Tests need several updates:
- The storage test can no longer expect the value to start with the key. It should assert that the key does not appear at all, while keeping the check that equal emails store equal text.
- The tamper test builds a fake "other key" value by splicing at a cut point. It has to move back one character, so the spliced value starts at `cut - 1`.
- A new check should encrypt two strings that differ only in their last character and assert that the beginnings of their ciphertexts differ.
- A fixed value written in the old format, under the raw key, must still decrypt to its plaintext. This guards the backward-compatible path.
- Tampering still has to throw a CryptographicException.